When exporting or importing a profile or project record on the configuration form fails, nothing happens on screen. A bad file, such as one that is not XML, just silently does nothing. The user never learns that the operation failed or why. The user should get an error message that names the failed export or import.

Today both btnExport_Click and btnImport_Click wrap their work in a bare catch {} that swallows every exception. On success they report through KPrompt.Inform, with a title built from strWhat plus " Export" or " Import". On failure the user gets no feedback. A cancelled dialog is already handled separately, because an empty file name means the user cancelled. So anything that reaches the catch is a real failure worth reporting.

I'll catch Exception and pass it to KPrompt.Oops, using the same title as the success message. That way the prompt clearly belongs to the operation that failed. I'll concatenate the exception into the text with "" + oe so the type, message and stack are all shown. That is blunt, but useful for diagnosis. I also need to update the summary comments, which now promise "no message". A test should import a file that is not XML, with prompts silenced, and check that the captured prompt text contains "Profile Import". strWhat should probably read "Profile" when a profile is selected, but I still need to confirm that.